In the payment proxy, the two remaining-time helpers, getRemainMinutes and getRemainDays, keep the seconds until expiry in a local called temp. The name says nothing about what it holds, which makes the rounding logic harder to follow and check. The variable should have a descriptive name, and the behaviour and return values must stay exactly as they are.

Both getRemainMinutes and getRemainDays compute endTime minus Settings.ServerTime into a local named temp. They integer-divide it by 60 or by Time_HelperSystem.Sec_In_Day, then add one when the modulo is nonzero, so any partial unit rounds up. The comment already gives the example of 125 seconds yielding 3 and 120 yielding 2. The local holds seconds remaining, so I'm renaming it secondsLeft in both methods. That makes the division and modulo read as what they are. I'll keep the arithmetic unchanged instead of switching to another rounding formula, so the change stays purely cosmetic and carries no risk.

Because the expressions keep their meaning, edge cases behave as before. When endTime has already passed, the difference is negative, and C# division and remainder truncate toward zero. So -30 seconds gives 0 plus 1, which is 1. That quirk stays as it is. A test should pin down the values at 120 and 125 seconds, at exact multiples of a day, at one second past a day, and at a negative difference, so any later refactor can be checked against them. The variable is local, so no callers need to change.